The PrecisionTypes enum names its length member "Lenght", a misspelling. Every caller that asks for length rounding has to repeat it. That includes the Excel part-list export, the dimension strings on drawings, the precision setup and the rounding tests. The typo is public: anyone writing new code has to remember to misspell it, and it looks careless in autocompletion and reviews. Rename the member to the correct spelling, Length, across the whole codebase. Rounding behaviour and output must stay exactly the same: same decimals, same decimal comma, same cell contents.

In this file, the part-list export writes four length columns to the worksheet: LENGTH_GROSS, LENGTH_GROSS_SUM, LENGTH_NETTO and LENGTH_NETTO_SUM. Each one formats its value with Precision.GetRoundedValueString and asks for PrecisionTypes.Lenght. The running sums (sumBrutLength, sumNetLength and the "1" variants) are kept as raw doubles. Only the displayed string depends on the enum member. So the misspelling has no effect on behaviour. It is purely a naming defect that every caller has inherited.

The fix I want is a straight rename of the enum member, not an added alias. I could add Length alongside Lenght, or mark the old one [Obsolete], but that would leave two names for one value. Precision lookups are keyed by PrecisionTypes. If code registers under one member and reads under the other, it only works while both share the same underlying value. That is a quiet trap. Length stays the first member, so its underlying value does not change. That matters if anything persists or casts the enum as an integer. I still want to check whether any settings store it by name, because a stored "Lenght" string would no longer parse.

The rename has to reach every reference, or the build breaks, which at least makes misses loud. The references I know of are: the four export cases here; the summary-row writer in another export; the dimension code for the slanted edge X-distance, the profile width/height text and the notch dimensions; the setup routine that registers the Angle, Length, Surface and Weight precisions; and the rounding test. I also need to search for the literal string "Lenght" in any reflection, XAML or config files, since the compiler won't catch those.

For the tests, the existing rounding test is enough once it uses the new name. It registers two length precisions, 3 and then 1, and expects "12,2" for 12.25, which pins down last-registration-wins and the decimal comma. It expects "12" for Weight, which has no precision registered. It expects "0" for a string input. Those assertions already cover the fact that the output does not change.